The CSV export of the daily sales detail report is only checked with the default column set. Several columns appear only when their switches are on: cancel/abort, credit receipts, tax-free, the two point settings, and a second tax rate. Nothing confirms that the title line and the data lines agree on which of these columns appear, or that each one carries the right figures. If they disagree, the CSV is silently misaligned for customers who use these features. I want coverage that turns these options on and checks that headers and values still line up and are correct.

Today the CSV test seeds a day, sets the form to daily mode, calls fncCSV_Write_Head and fncCSV_Write_Item through Invoke, and reads the temp file back as Shift_JIS. It then checks the title, the start of the column header line and a few leading cells in the seven data lines. That covers only the columns that are always present. Every column driven by a setting goes untested.

The risk is specific. The head writer and the item writer each decide on their own which optional columns to emit. They probably read the same SNAME 999 flags and the SYSTM MULTI_TAX switch, but if one of them checks a flag the other skips, every later cell in the row shifts. The file still opens fine, so no one notices. A check on the first six cells would never catch that.

I want a second test that reuses the whole write-and-read sequence rather than copying it. I will move the run, the two invokes and the file read into a private WriteCsv function that returns the lines. The existing test then keeps its assertions unchanged on top of it. The new test sets up its data with the Sql helper before calling WriteCsv. It inserts SNAME rows under MAIN 999 with SUB 47, 232, 319, 5 and 6, all set to 1. It sets MULTI_TAX to 1, adds a KMF_POINT_HIST row with 30 lost points, and adds three URTZT journal entries. One entry probably feeds the abort amount, one the tax-free figures, and one a sale at the second tax rate. Since MULTI_TAX lives in the shared SYSTM row, I reset it to 0 in a Finally block so that a failed assertion cannot leak the setting into other tests. Whether the inserted SNAME and journal rows are cleared between tests by the fixture still needs a look.

For the assertions I will not hard-code column positions, because where an optional column lands depends on which others are enabled. Instead I split the header line into titles and check that every data line has exactly as many fields as there are titles. That is the alignment guarantee. After that I look cells up by header name with Array.IndexOf. If a title is missing, the index is -1 and the lookup throws, so a missing header fails loudly instead of reading the wrong cell.

The values to pin are chosen so that each optional block is proven to carry real data, not just a header. Row 0 is the first register of the main store, and it should show 700 under 中止(売上)_金額 and 1 and 1100 for the tax-free count and amount. Row 1 should show the second-rate sale: 50 tax, 500 net and 550 gross in the ２ columns, with 0 in 消費税額１. That confirms the rates are not mixed up. The lost points, 30, should appear under ポイント_失効ポイント in row 6, the all-store total.

One edge worth keeping in mind: the split on commas assumes no field contains a comma. That holds for the seeded names. The existing test already relies on the same assumption, so it is acceptable here.